Several places in the certificate-checking tool hard-code raw Windows CryptoAPI numbers: provider type 24 when deciding whether a certificate shows green, when choosing which certificates to repair and when acquiring a key context, and 0x10000 as the store-location flag when opening the "My" store. The same numbers appear across several files, some with comments and some without. A reader cannot tell what they mean, and a typo in one copy would quietly break one check. I want each of these values to read by its CryptoAPI meaning, defined in one place, with behaviour exactly as it is today.

Right now this file uses the literal 24 in three kinds of places. The brush logic returns red when `!cspok || csptype != 24`. The repair loop rebinds a certificate when its `CspKeyContainerInfo.ProviderName` is not the enhanced name from `RSAHelper.GetEnhancedCSPName()` or its `ProviderType != 24`. In `cryptoAPIBtn_Click`, the two fallback `CryptAcquireContext` calls pass 24 as the provider type. That handler also opens the store with `CertOpenStore(CERT_STORE_PROV_SYSTEM, 0, IntPtr.Zero, 0x10000, "My")`. Here 0x10000 is the current-user system-store location, but nothing in the call says so. The code already uses named members of `CryptoAPI` for the store provider and for `MS_ENH_RSA_AES_PROV`, so the bare numbers stand out.

The problem is readability and the risk of drift, not wrong behaviour. The "green" rule and the repair rule have to agree on the same provider type. The other changed files repeat the same comparison, and `RSAHelper` sets `cspParams.ProviderType = 24` with only a trailing comment. If one copy were mistyped, the colour and the repair decision would quietly disagree. Routing every use through `CryptoAPI.PROV_RSA_AES` and `CryptoAPI.CERT_SYSTEM_STORE_CURRENT_USER` puts the meaning at each call site and the value in one definition. The same approach covers `CRYPT_FIRST` for the first `PP_ENUMALGS` call and `CERT_KEY_PROV_INFO_PROP_ID` in `RSAHelper`. That file needs a `using Selvadex.EAI.Common;` to reach `CryptoAPI`.

I could add local constants per file or lean on the existing comments. That would still leave several definitions to keep in sync. `CryptoAPI` already holds the P/Invoke declarations and related names, so it is the natural home. I also keep the comparisons themselves as they are: same operators, same `OrdinalIgnoreCase` name check, same order of fallback acquire attempts. Only the literals change.

The constants must carry exactly the old values, 24, 0x10000, 1 and 2. Their types must also fit where they are used. That means comparing against the int `ProviderType`, assigning to `CspParameters.ProviderType`, and passing to the `CertOpenStore`, `CryptAcquireContext` and `CryptGetProvParam` signatures without a cast that changes meaning. I'm leaving the user-facing Czech messages that say "typ 24" untouched, because that text is output, not logic. The comments that mention type 24 stay accurate. The `ProviderType = 1` branch in `RSAHelper` for PROV_RSA_FULL stays a literal for now; it could get the same treatment later.

Since behaviour must not change, a test should pin the constant values (PROV_RSA_AES equals 24, the current-user flag equals 0x10000, CRYPT_FIRST equals 1, the key-provider-info property id equals 2). It should also check that a certificate under the enhanced provider with type 24 still colours green, while one with the right name but another type stays red and is picked up for repair.